In the mesh data container wrapper, `CreateComponentMeshRegion` and `CreateIndependentNode` both store the native result in a local called `intPtr`. The name describes only the type, not what the pointer refers to. This is part of a wider naming cleanup in the interop wrappers. The goal is more readable code with no change in behaviour.

Both `CreateComponentMeshRegion` and `CreateIndependentNode` call `ExecuteAndRethrowCaughtExceptionWithReturnType<IntPtr>` on `_exceptionWrapper`. Inside that call they invoke the native `MDC_CreateComponentMeshRegion` or `MDC_CreateIndependentNode`. They hold the result in a local named `intPtr` and then pass it to `new MeshRegion(...)` or `new INode(...)`. The name only repeats the type, so a reader has to look at the constructor call to learn what the handle is. I'll rename the locals to `regionPtr` and `nodePtr`. That keeps the "Ptr" suffix, which signals an unmanaged handle, and adds the domain meaning.

I considered inlining the wrapper call straight into the constructor and dropping the local. A named local, though, matches the other wrapper methods and is easier to step through in a debugger. Each local appears only twice, in its declaration and in the constructor argument, so nothing else in these methods has to change. Related wrappers get the same treatment: the underscore-prefixed DllImport parameters and the `eIdIteratorPtr` iterator locals. This is a pure rename, so there is nothing new to test. The existing tests for region and independent-node creation should still pass unchanged.